After claiming the timed prize box reward, the instant-unlock button stays hidden, so the player cannot skip the next cycle's wait. Once a claim returns the box to its ad-advance state, the instant-unlock button should show again, and it should be hidden while a reward is ready to claim.

In PrizeBox, claiming reward index 0 clears canClaim, hides readyNotif and sets claimTxt back to "Advance 1 Hour (Ads)". Nothing there turns instantBtn back on. The button is hidden while the box reads "Ready to Claim!", so after a claim it probably stays off for the whole next countdown. The simplest fix is to re-enable instantBtn in that same claim branch, next to the other resets. Putting it there keeps all the "back to the next cycle" state in one spot, instead of having the Update timer loop toggle it every frame. The comment on that branch should also say the instant-unlock button comes back.

The DailyTests claim test should pin down both sides. When the text reads "Ready to Claim!", instantBtn is inactive. After the tap on buttonClaim and the countdown text shows roughly two hours, instantBtn is active again. The existing reward and error checks stay as they are.